The pattern viewer breaks in two cases. If no picture is stored, opening the viewer fails because the size label and the width and height fields still read the missing texture. If the width or height field is empty, not a number, or zero or negative, applying a new size throws. In both cases the viewer should leave things as they are and keep working, not fail.

In the display path, `image.sprite` is only set when `tex2d` is not null, but the lines right after it still build `PatternSizeText` from `PixelToCm(tex2d.width)` and `tex2d.height`. They also fill `PatternSizeWidth` and `PatternSizeHeight` from the texture. A null texture therefore throws on the first property access. The fix is not to wrap more lines in the null check. I want to return early when `tex2d` is null, because then there is nothing to show or measure, and everything below can assume a texture. I'll drop the stale comment that admits the unchecked reads and keep the 160 pixels-per-inch note. Whether anything later in that method still needs to run without a texture is worth a quick check.

In the resize path, `int.Parse` on the two fields throws on empty or non-numeric text. A parsed zero or negative value would then reach `Imgproc.resize` as a bad `Size`. I'll switch to `int.TryParse` for both fields and return early unless both parse and both are greater than zero. That leaves the picture untouched rather than raising an error or clamping to a guessed size. Tests should cover three things: a null texture leaves the labels untouched without throwing; empty, alphabetic, "0" and "-5" inputs leave the image unchanged; and valid positive values still resize with `INTER_NEAREST`.